The scripted modes flow exercises the arena and world boss, but nothing covers an ordinary stage battle. We can't tell whether pausing a stage fight really stops it, whether the battle menu loads and shows the stage name with Continue and Map, whether Continue resumes combat, or whether Map exits cleanly back to the lobby's stage map. A region boss found during a stage fight should also announce "Tester found Ridge Tyrant!" in the battle chat. Cover these paths so they stay working, including that the battle menu prefab never fails to load.

The `ModesFlow` fixture drives one long scripted session and keeps its output for the tests in `ModesFlowTests`. Right now the script ends at the second world boss start. The seed sets the tickets to `[ 2, 1, 0, 0, 0 ]`, so that attempt probably ends on the "Not enough world boss tickets." message box, which an existing assertion already expects. Stage battles are never entered, so pause, the battle menu, the Map exit and the region boss chat line go untested.

I'd rather extend this fixture than add a new one. The session is already logged in and sitting in the battle lobby, and the stage map paths live in `ModesFlow2` (`Stages`, `Minimap`), so I can reuse them. To get there I close what the last world boss attempt left open: OK on the message box, close the stage info popup, then `Btn_Mission`. I'll add constants for the stage 1-1 button, the pause button and the battle chat, so the script and the assertions share the same paths. The run goes through stage 1-1 twice. The first time it pauses, continues, pauses again and leaves by Map. The second time the fight goes to a win. For that second wait I'll wait on the chat area existing, not a fixed delay, because the win time is hard to predict. I'll raise the step budget from 160 to 170 to fit the extra steps.

To make the fight finish, the seed also rewrites `"Hp": 180,` and `"Hp": 500,` to zero. These are probably the stage's monster HP values, and with them at zero the battle resolves and the region boss notification fires. I still need to check that no other seeded record uses those exact strings, because `Replace` would change it too.

The first test takes the output from the first stage click. Pausing must send `Packet_BattlePauseReq` and get its ack back. Between that ack and the menu appearing there must be no `Packet_AttackInfoAck`; a negative lookahead enforces this, which proves the battle is actually frozen. The menu must show `StageName "Stage 1-1"` and the "Continue" and "Map" labels. Pressing Play sends the pause request again, since it toggles, and attack info must then resume. Pausing again and pressing Map must send `Packet_ExitBattleReq`, receive its ack, load `scene 2 MainScene`, and show the minimap stage name "First Region". I'll also assert that the whole output never contains "There is no Resource Info : UIB_BATTLEMENU.PREFAB", which catches the menu prefab failing to load.

The second test takes the output from the last stage click, so it only sees the winning fight. It expects `scene 3 BattleScene`, then `Packet_NotifyCreateRegionBossAck`, then a show of the chat listing `ChattingArea/Text3 "Tester found Ridge Tyrant!"`. Text3 pins the line's position. That depends on whatever the chat already holds, so if earlier chat content changes, the test will need updating.

One edge case is that both tests search for the same stage click text. `IndexOf` and `LastIndexOf` only pick different fights because the script clicks the stage exactly twice. Because the sequence is shared, a failure early in the session, such as the leftover message box not appearing, will break both tests. That trade-off already applies to the existing world boss tests.